MaskNarStavBO does not compile because its partial-class files declare the same text-box fields more than once (txtSifraTar, txtEdMera, txtPakuv, txtKolicBO, txtPCena, txtRezerKolic). Each field should have one consistent declaration, so the order-item screen builds and its event handlers still bind.

This part of MaskNarStavBO declares txtSifraTar and txtEdMera as WTrgP.OpstTextBox, and txtPakuv, txtKolicBO, txtPCena and txtRezerKolic as WTrgP.NumTextBox. Each has the CLSCompliant(False) WithEvents form. The other partial files of the same class declare these names again as Private WithEvents OpstTextBox or NumTextBox. VB merges partial classes into one type, so a repeated member name is a compile error. The differing attributes and qualification also make it unclear which declaration is meant to win. I am dropping these six from this file and keeping MojList, the only field here that no other part repeats in the lines I am touching.

The other partial parts are losing their copies as well, so I still need to find where each control ends up declared. That could be a designer part or a single shared block. Any Handles clauses or code that creates these controls must still find a field with the right type. The test is that the project builds with no duplicate-member errors and that events on these boxes still reach their handlers.